The helpers in the Extensions class that turn two- and three-component position arrays into C# source text always emit Vector4 code. The output declares a Vector4 array and builds each element with Vector4 constructor calls that take only two or three values, so the pasted snippet has the wrong type and likely fails to compile. The generated code should use the vector type that matches the input's dimensionality.

Two nearby methods in Extensions build a C# array literal in a StringBuilder. One formats positions[i].X and .Y, the other also formats .Z. Both write the header as "var {arrayName} = new Vector4[]" and each element as "new Vector4(...)" with two or three components. That looks like a copy-paste slip from a Vector4 version. Unless some Vector4 constructor accepts two or three floats, the generated text won't compile, and it never describes the data correctly anyway. The fix is to name the type that matches the component count: Vector2 for the two-component helper, Vector3 for the three-component one, in both the array declaration and the element constructor. Nothing else needs to change. The invariant-culture "0.00" formatting, the trailing "f" suffixes, and the separator logic keyed on i < positions.Length - 1 all stay as they are.

A test should call each helper on a small array and assert that the exact output starts with "var {arrayName} = new Vector2[]" or "var {arrayName} = new Vector3[]", that every element uses the matching constructor, and that the output contains no "Vector4" anywhere.